The beam clamp code is hard to read and review. Locals are called `item`, `item2`, `item3`, `item4`, `list`, `list2`, `list3`, `value` and `valueTuple`. You cannot tell which number is the beam width, the inside width or the bottom height, or which list holds the split chord volumes and which holds their vertical curves. Please give these locals names that say what they hold, so the geometry steps can be followed and checked. Nothing the code computes or returns should change.

The clamp calculation takes a beam element and calls `GetGeometry`. That method reads the family instance's symbol geometry. It keeps solids with exactly 14 faces and 36 edges that split into exactly two volumes, and moves each volume by the beam transform. It rejects the beam unless there are eight volumes. It then collects vertical curves per volume, takes bottom dimensions from `GetBottomDimensions`, derives eight horizontal lines, and returns a four-part tuple. The caller unpacks that tuple and passes the parts into `GetClampCalculationInfo`. That method orders the lines by mean Z and splits them in half. The logic is reasonable, but every intermediate value has a placeholder name. A reader has to hold in their head that `list` is the transformed volumes, `list3` is the per-volume vertical curves, and `item3` and `item4` are the two bottom dimensions.

The fix is only a rename of locals: `geometry`, `geometryParts`, `beamLines`, `beamWidth`, `insideWidth` and `bottomHeight` in the calling method; `linesByHeight` for the sorted list; and `chordVolumes`, `geometryObject`, `splitVolumes`, `verticalCurves`, `bottomDimensions` and `dimensions` in `GetGeometry`. I choose the new names to match the parameter names `GetClampCalculationInfo` already uses (`beamLines`, `beamWidth`, `insideWidth`, `bottomHeight`). That way the unpacking reads straight into the call.

I could instead replace the unnamed `(List<Line>, double, double, double)` tuple with named tuple elements or a small result type. That would fix the `.Item1` to `.Item4` access at its source. But it changes the signature of `GetGeometry`, and other callers or overrides may depend on it, which I would need to check first. Keeping this to local renames leaves the signature and every public and protected member as they are. The comments stay too.

Naming has to agree with meaning, so a few things need care. For `insideWidth` and `bottomHeight`, I assume `GetBottomDimensions` returns inside width first and bottom height second. That matches the order the caller already passes them in, but I should confirm it inside that method. `beamWidth` is still set to 0.0 and then overwritten by the length of the first curve of the first entry in `verticalCurves`. I keep that as it is. I also check for scope clashes. The query range variable `solid` over `chordVolumes` sits outside the `foreach`, and the pattern variable `solid` lives inside the `foreach` body, so the two do not collide. None of the new names shadow a field or parameter in these methods.

The clearer names make one thing stand out. The sorting comment says the higher half of the lines ends up in `bottomPlateLines`. That split may be right for the family's orientation or may deserve scrutiny. Either way it is a behaviour question that this readability change should not touch. I will not change the `Take`/`Skip` split here, and I will raise it for a separate look instead.

Nothing else should need to change, since every rename is local to these methods. A test should show that behaviour is the same. For a known beam family, the calculation must still return the same result. In particular, the eight horizontal lines, the beam width, inside width and bottom height must reach `GetClampCalculationInfo` in the same positions as before. Beams that fail the solid count of eight, the vertical-curve count of eight, or the horizontal-line count of eight must still produce an empty `ClampCalculationResult`.